When a filter compares a column against an int or double value, the number goes into the generated expression text in the current culture's format. Under cultures that use a comma as the decimal separator, double values come out malformed and filtering breaks. Numbers should be written the same way whatever the culture.

The right-hand side of the filter expression is built from DataFieldValue. For int and double it currently calls ToString() with no arguments, so the formatting follows the current culture. With a de-DE style culture, 1.5 becomes "1,5". DataTable expressions probably read that comma as an argument separator or fail to parse it, though no grouping separator appears, since the default ToString format adds none. I will format these values with System.Convert.ToString and CultureInfo.InvariantCulture so they always use a period and no grouping. Another option is to cast and call ToString(CultureInfo.InvariantCulture) on each type, but a single Convert call covers both int and double on the one line.

DateTime stays quoted and formatted in the current culture, and I am not touching it here. Expressions apparently parse that form, and the comment will say so. Strings still go through the escaped text. A test should set a comma-decimal culture, filter on a double such as 1.5, and check that the expression contains "1.5" and selects the expected rows. It should also check that int values are unchanged.